The Job 4 test shows that a floor switch opens its gate for good and that a timed lever opens its gate for a limited time, all through Warner and Warnable. It never checks the energy turret, which is also supposed to open its linked gate once it is broken. Extend this test so that it also covers a turret being slashed until it breaks. It should confirm that the turret's gate stays closed while the turret is only worn down and opens once the turret breaks.

The test currently builds a floor switch, a timed lever and a red/yellow rotatable, each wired to gates. It asserts that the switch and lever gates start closed and then drives the box, hook and lever through their interactions. Nothing exercises the energy turret. That leaves a gap, because the turret is probably another Warner that should trigger a gate when it breaks. I'm folding it into this test rather than writing a new one. The job already covers "things that open gates through Warner and Warnable", and the Play scaffolding, BuildGate, Wire and IsOpened are already in use here. I'm renaming the test and updating its comment so they say the turret is covered.

For setup, I build a root "EnergyTurret" with a "Body" child carrying an Animator and a SpriteRenderer, since the component probably reads those. Then I add EnergyTurret. I expect it to bring along a SlashReceiver, which I'll fetch with GetComponent. That needs checking against the component's RequireComponent attributes. The gate is placed away from the other fixtures and linked to the turret through At. I turn off _hasCameraAnimation, as on the lever gate, so no camera sequence delays the open.

The key edge is the threshold. I call OnReceiveWithOnCollisionEnter twice with damage 1 and assert the gate is still closed. A third call should break the turret, and then the gate should be open. Passing null as the collider relies on the receiver tolerating it, which is worth confirming. I make these assertions straight after the calls with no Engine.Run, so the test also pins that the break opens the gate synchronously. The checks go before the box/switch section so the existing flow is left untouched.